The operations presenter refers to enum members by names that no longer match the current definitions of those enums. This affects order derogation mode, price validation level, batch edit mode, stock unload options, the apply-discounts confirmation, derogation type, operation exception mask and promotion bonus type. Other presenters that share these enums have the same problem. The code has to use the current member names so that it builds again. Behaviour must stay exactly as it is: price checks, discount derogation, batch editing and bonus handling should all work the same way after the switch.

The presenter reads several settings and flags through enum members that no longer line up with how those enums are now declared. Some examples: it compares "OrderDerogation" against OrderDerogationMode.Discount, it treats PriceValidationLevel.NoCheck as "skip validation", and it accumulates bonus quantity when a bonus is PromotionBonusType.Free. It also opens the batches view with BatchEditMode.EditEmployeeDamaged or EditEmployeeRQuantity, depending on whether the operation is a Return. Sibling presenters use the same enums, and the orders presenter also depends on Operation, OperationTypes and OperationExceptionsMask. Those enums are moving to a new vocabulary as well, such as Operation.Order, OperationTypes.Main and OperationExceptionsMask.CreditUnavailable. So I am treating this as one coordinated rename and not as a local fix.

The straightforward route is to swap each old name for its counterpart. The derogation permission becomes OrderDerogationMode.After. This is the same member the orders presenter now uses where it used to say Sneakily, so both places agree on which mode lets the edited derogation flow into the order. Every PriceValidationLevel.NoCheck becomes None. Batch editing uses Return or Sale. The batch options become StockUnloadOptions.OnlyReturns combined with WithoutReturns. Derogation bookkeeping uses DerogationType.Discounts and OperationExceptionsMask.DiscountsDerogation. Promotion handling uses PromotionBonusType.Quantity. I could add aliases on the enums to keep the old names compiling, but that would leave two spellings for every concept. The shared code is clearly standardising on the new ones, so I would rather change the call sites.

The riskiest spot is the discount confirmation in the price-validation routine. Today a ViewResult.No answer sets RemoveDiscounts and a Yes answer sets KeepDiscounts. The non-interactive branch always removes discounts. After the rename, a No answer has to become ApplyDiscountsConfirmation.Yes and a Yes answer has to become ApplyDiscountsConfirmation.No. The later check that calls RemoveAppliedDiscounts must test for Yes. That reads as inverted, so I need to map it by meaning, not by name: "Yes" on the confirmation enum means "remove the discounts". The same care applies to the stock unload options. I still need to confirm in the enum declaration that OnlyReturns and WithoutReturns really correspond to the former Delta and Actual flags, because a wrong pairing would compile silently.

Some things stay the same. The PriceValidationLevel.Error branch still resets invalid lines while warning mode keeps them. The exception mask is still OR-ed in when the header has derogated discounts and masked out otherwise. ClearExceptions still runs only when neither the main nor the retail header carries derogated discounts. The Value bonus branch and the MarkOut handling are untouched.

Other places need the same treatment. The stock documents presenter switches to StockDocumentTypes.UnloadingNote and to the new StockUnloadType members. Its comments still talk about ZeroUnloading and full/partial unloading, so they probably need rewording. The products toolbar switches UProductFilters to Used, Recommended and Focus. Other consumers, such as views, serialization of stored setting values and reports, still need a search for the old names. They matter most where a setting might be persisted as a string instead of its integer value.

Tests should pin down four behaviours. With validation set to None, IsProductCurrencyPriceValid and HasValidPrice return true regardless of price. When a detail below the minimum is answered No in the prompt, its applied discounts are removed, and when it is answered Yes they are kept. A header with derogated discounts gets the DiscountsDerogation bit while the derogation gets its Discounts exception. Quantity bonuses are added to the original and new quantities, and Quantity bonuses set Percent as Quantity divided by quantity.